A group of FullMdm wrapper source files still import namespaces they do not use: EventLog, Extensions.Implementations, Extensions.Interfaces and Extensions.SpecImplementations. That clutters the headers and couples these files to namespaces they don't need. Remove the stale imports so each file lists only what it actually uses, with behaviour unchanged.

In this file the import block brings in Welletec.Polynom.Wrapper.FullMdm.EventLog, Extensions.Implementations, Extensions.Interfaces and Extensions.SpecImplementations. As far as I can tell, nothing here references types from them. It only needs Exceptions, Common.Extensions.Model, Enums, Extensions and Extensions.SpecInterfaces, and those stay. The same stale set appears at the top of many sibling files, probably because one header template was copied around. Some of those files carry only part of the set, for example only SpecImplementations next to Manual and SpecInterfaces. I'll clean them all in one pass rather than leave them inconsistent. I'm not moving types or merging namespaces, because the goal is only to reduce what each file claims to depend on.

The risk is that one of these usings is still resolving a type name or extension method. If it is, removing it either breaks the build or lets the name bind to a same-named type in another namespace. For that reason I still need to check each file for simple names and extension calls that could come from those namespaces. There is no runtime behaviour to test here. The check is that the whole solution builds cleanly with no new ambiguity errors and that the existing tests still pass.